In the designer, child elements inside a control that has padding, a border or a header are placed wrong. Their reported bounds and their position in the host ignore where the parent's content area begins. Selection glyphs, painting and drag positions are therefore shifted off the actual element. The designer should report each element's position relative to the parent's content area and map it back correctly to host coordinates.

Today the Bounds property takes Element.Bounds as it is and hands it to the parent designer's ConvertTemplateBounds with ContainerBoundsToDesignPosition. When there is no parent designer, it returns Element.Bounds unchanged. BoundsInContainer then offsets that result only by the parent's HostLocation. The element's bounds are probably measured from the parent's outer edge, not from its content rectangle. So whenever ContentRectangle.Location is not at the origin, the design position and the host rectangle are off by that amount. I want Bounds to mean the position within the parent's content area. I subtract Element.Parent.ContentRectangle.Location before any template conversion, and I return the raw bounds when there is no parent at all. BoundsInContainer then has to add the same location back after HostLocation so the round trip is exact.

Doing the offset here, rather than in every layout or in ConvertTemplateBounds, keeps one place responsible for it. A test should place a child inside a parent whose content rectangle is offset. It should then check that Bounds is content-relative and that BoundsInContainer equals HostLocation plus the content offset plus the child's position. It should also check that a parentless element is left unchanged.